Several inventory-entry behaviours have no tests, and one of them looks broken. When a pre-count reaches its expected quantity, the pre-count box should untick and ask what to do next. On some runtimes this does not happen, because the box is only unticked in code. The tests should cover four things: the end of a pre-count for each of the three answers (resume, erase, keep), the reference barcode file, how a repeated code merges after a line has been modified, and editing a store pair above 100. The goal is to catch regressions on the handheld.

When the pre-count total reaches `QteAttendue` (and was below it before), SaisieEAN unticks the box by setting `checkBoxPrecomptage.Checked = false`. The dialog that asks the user what to do hangs off `CheckStateChanged`, and setting `Checked` does not raise that event on every runtime. So an automatic stop can skip the prompt entirely. I'll set `CheckState = CheckState.Unchecked` instead, which raises the event everywhere. The same pattern appears where `CheckSolde` is loaded from the debit list and where `CheckAllMag` is read back from a saved file. Both should go through `CheckState` so any handler on those boxes behaves the same on every runtime. I haven't checked which handlers those two boxes have, so that still needs a look.

The test helper `Ui.Check` has the same flaw, since it also sets `Checked`. A tap goes through `CheckState`, so the helper should too. Otherwise the tests would exercise a path that real users never take.

The pre-count test needs two `PrecomptageQueFaire` dialogs in sequence, one opened from inside a step while other steps are still queued. The step queue records a `front` index and inserts new steps at `front++`. That index counts from the start of the list. The nested pump removes steps from the start while the outer step is still running, so the index can drift into the wrong place. I'll instead record how many steps were waiting when the step began (the tail) and insert at `steps.Count - tail`. Measured from the end, the position stays correct however many steps the inner pump consumes, and new steps still come before the ones that were already waiting.

The pre-count test goes like this. It scans one code, ticks the box, sets the maximum to 2, then scans two more codes. That reaches 2 and shows the dialog with an empty message; the test answers "reprendre". A third code and a manual untick should then read "Vous avez saisi 3 articles au lieu de 2 attendus...". Across the three answers the test pins down three things. "Reprendre" leaves 4 lines and keeps both the box and `Precompteur`. "Effacer" leaves only the first line and clears both. "Conserver" keeps all 4 lines but stops counting. The repeated first code is a new line here, not a merge, because merging only applies to the last line of the file.

That merge rule gets its own test. Scan a code twice, which gives one line with Q2. Scan another code, then run Modifier on the first line and validate. Scan the first code again: it must become a new Q1 line, not merge into the line that Modifier just read.

For the reference file, the test writes `barcodes.dat` holding a zero-padded short code and a second EAN. `CheckExistingEAN` should find "123" through padding, and the EAN as listed. It should reject a code that is not in the file, yet scanning that code still adds a line. In `ModifCoupleMag`, a pair with debit 120 and credit 130 must reject credit equal to debit with the "ne peut pas etre égal" message and leave the pair unchanged. It must then accept 999, giving "D120C999", and close with OK.